The admin dashboard test only checks the "/Admin/Admin/DashboardPartialView" fragment for the Corp domain row. It does not check that the full dashboard page links to the admin sections and posts its stats form. That lets navigation or wiring regressions pass unnoticed. The test should cover the real page an admin lands on.

The test signs in as admin, fetches "/Admin/Admin/DashboardPartialView" and asserts only that "<td>Corp</td>" appears. Then it posts to the ADUserStats, LicenseStats and DashboardStats endpoints. The partial view is probably just the table piece, so it says nothing about whether the full dashboard page renders. It also does not show that the page links to the Domain, Configuration, AdminConfig and Reports index pages, or that the page has the JSON form that posts to DomainControllerDashboardStats.

I'll fetch "/Admin/Admin/Dashboard" once and keep the body. On that body I'll assert the Corp cell, an exact href for each of the four section pages, and the exact form tag with class "json", method post and the stats action. Exact strings are brittle if attribute order changes, but they pin down what the client script probably relies on. I'll leave the endpoint assertions alone. The model files only get whitespace and indentation fixes alongside this, so their behaviour is unchanged.